A brand-new user (no nickname, no completed tutorials) who registers from the title screen reaches the lobby, but the forced first tutorial does not reliably begin there. The lobby of a user in the forced tutorial waits on a server answer before setting itself up, and nothing brings it up once that answer arrives. The new user should land in the lobby under their chosen name, with the lobby fully set up and tutorial 1 playing. The login test should cover this whole first-run path, not just registration.

Today the registration test only checks that UserNickRegist is sent once, the lobby opens and the nick name becomes "NewHero". It never puts the user into the forced tutorial: TutorialList is answered with the stored reply, so IsForceTutorial is probably false and the path a real first-time player takes goes untested. In that path the lobby defers its own setup until a server answer comes back, which is probably the AdventureCrystalInfo reply. The session's callback for that reply only refreshes the adventure world map when NSceneAdventureRootGui is up, so the waiting lobby is never set up and the tutorial never appears.

The fix belongs in that same callback: once the answer is handled, if NRtLobbyManager.sm_RtInstance exists, call its InitLobby. Having the lobby poll or set itself up on a timer would be worse, since the reply is the real signal it is waiting for. I still need to check that InitLobby does no harm when it runs for a lobby that is not waiting on this reply, because the guard only tests that the instance exists.

The test becomes NewUser_RegistersAndEntersTheForcedTutorialInTheLobby. It blanks the nick name, answers TutorialList with an empty tutolist, and asserts that AdventureCrystalInfo is sent exactly once, that IsForceTutorial is true, that NTutorialManagerGui.sm_Instance shows up within a short RunUntil of 300, and that its TutoIndex is 1. The TutorialList override is reset in the finally block next to UserLogin, so later tests and the Relogin afterwards see normal replies.